Shared UI helpers across the tax-entry forms still carry the old OLT prefix: the federal context menu class, the error highlight colour on BraneNo, and related helpers and text controls. The product now uses the JALVOTIX prefix, and the shared library is moving to those names, so forms that reference the OLT names will stop building once it does. This bank-information form needs to use the JALVOTIX-prefixed names and keep working as before: the same context menu, the same reset behaviour, the same validation messages and the same error highlighting on invalid fields.

Right now this form builds its right-click menu by creating an OLTFedContextMenu, calling GenerateContextMenu, assigning the result to this.ContextMenuStrip, and wiring the item keyed "resetScreenToolStripMenuItem" to the form's own OLTResetScreen_ContextMenu handler. Its validation routine checks the account-type radios, routing and account numbers and their retyped copies, the routing-versus-account equality rule, and the month, day and year combos. On each failure it adds a row to dtErrLocs, calls errproSTDE.SetError, paints the control's Appearance.BackColor with BraneNo.OLTErrColor, and sets mblnErrFlag.

The need comes from the shared layer. The context menu class and the error colour on BraneNo are moving to JALVOTIX-prefixed names, and the other forms that use them are being switched at the same time. If this form keeps pointing at OLTFedContextMenu and BraneNo.OLTErrColor, it probably won't compile once the shared side drops the old names. The fix is to point every reference here at JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor.

I could leave the old names in the shared library as aliases and touch nothing here. That would leave two names for the same thing, and forms would drift between them. A straight rename at each call site keeps a single name that can be found by search. I'm also deliberately not renaming anything that belongs to this form. OLTResetScreen_ContextMenu is the form's own method, and the menu item key is a string that has to match what GenerateContextMenu produces. Renaming that key without changing the generator would break the lookup at runtime, not at compile time. The other forms follow the same pattern: they keep their local OLT handler names and switch only the shared names, such as the type, colour, helpers and text controls.

The edge cases are mostly about not changing behaviour. Several branches paint more than one control at once. The invalid-date branches colour the day, month and year combos together, and every one of those assignments has to move, or the form won't build. The April branch, which checks inpb == 4 && inpa > 30, only colours the day combo, and that stays the same. Every error message string, including the hard-coded ones like "Kindly,Check your Account type", stays exactly as it is. Where SetError reads back the last dtErrLocs row, that behaviour is untouched.

Other things have to change alongside this form. The shared definitions of the context menu class and the BraneNo members need renaming. So do the other forms that reference them, including the ones using the tax-year label and exception-store helpers, and the designer files that declare OLTTextControl.OLTTxtBox fields and set OLTText. I still need to check whether anything reaches these members by reflection or string name, such as resource keys or theme lookups. A compile wouldn't catch those.

A test should pin down three things. First, the solution builds with no remaining references to the old shared names. Second, opening this form still shows the context menu, and choosing reset still runs the form's reset handler. Third, invalid input in each validated field still adds the same message to dtErrLocs, sets the error provider text, sets mblnErrFlag, and gives the control the same highlight colour as before. That last check is easiest as an equality check against BraneNo.JALVOTIXErrColor. Ideally it also confirms the colour value itself didn't change in the rename.